The lorvilioLib partial class has picked up small bits of noise that make it harder to read and that draw compiler and analyzer warnings. There are locals that are assigned once and then only passed along. There are throwaway variables that hold a constant colour or a property for one use. There are redundant casts and ToString calls, and stray double semicolons. I want these tidied across the library so the code says directly what it does. The point is to cut clutter and warnings, and runtime behaviour must stay exactly the same.

In SendDosyaWithParam there is a local string apno, declared at the top and initialised to an empty string. Its only use is inside the branch where Keyfield equals "RECEIPTID". There it takes the RECEIPTNO value of the current panelBaslikDosya row and goes straight into AddParams_. Nothing else in the method reads it afterwards, as far as I can tell. The method-level declaration suggests the value is used more widely than it really is. I will pass the row value straight into AddParams_ and drop the variable. The parameter name and value stay the same, and so does the order of the calls before InsertTable_.

The grid column helpers have the same pattern. Two of them build a trxDataGridCheckBoxColumn and one builds a trxDataGridTextBoxColumn. Each declares a Color renk only to assign it to AlternatingBackColor. In the checkbox helpers it is always Color.White. In the textbox helper it is grid.BackColor, read once at the top. I could hoist a shared constant for the white, but that adds a name for something Color.White already says clearly. Inlining is the smaller step. For the textbox helper I need to check that inlining grid.BackColor keeps the same value. Between the old read and the new spot, only tsColumn.Owner and a few tsColumn properties are set, and none of them touch grid, so the value is the same. All of this sits inside the existing try blocks, so exception handling does not change.

The same kind of cleanup applies in the other files of this partial class, and it only makes sense done consistently. Split declarations such as dskBase, SYSTEMTIME st and SizeF Ls get folded into initialised declarations. Double semicolons in GridSonSatiraGit and the extra parentheses around FRMProgress go. So do the temporary lib = this in SetCeLib and Connectdb, and the one-use returns in OranBul and the decimal separator helper.

Some redundant conversions also go: the (object) casts on AddParams_ arguments, ToString on values that are already strings, and the (float) casts on ints passed to float parameters. The seconds-formatting routines need a careful look. They currently do integer division, turn the result into a string and parse it back with StrToInt. Plain int division gives the same result for the non-negative values they expect. It probably differs only in what StrToInt does with odd input, so I should check how StrToInt treats negative strings, because a negative input would feed it a value with a leading minus sign.

The riskiest point is overload resolution. Removing (object) from AddParams_ arguments only keeps the same behaviour if AddParams_ has a single object-typed parameter. If there is a typed overload, the call could bind to it instead. Dropping ToString on ROOTRECEIPTNO is only the same if it really is a string. Dropping the (float) casts relies on ScaleManuelAll taking floats, which its signature shows. I will check AddParams_ and the declared type of ROOTRECEIPTNO before finishing.

For tests there is no behaviour to add, so they should pin down equivalence. For SendDosyaWithParam with Keyfield "RECEIPTID", a test should show the RECEIPTNO parameter arriving in the insert with the row's value. A test should also confirm that the checkbox columns still get a white AlternatingBackColor and the textbox column gets the grid's BackColor. The seconds formatters should produce the same strings for zero, for values under a minute, and for values across day boundaries. Past that, a clean build with fewer warnings is the main thing to check.